The quest reward panel does not tell players whether a premium service reward lasts for a set time or is durable. The panel also still checks the reward's base type against the old lords-position enum, while quest rewards now carry a base type from the bases configuration. The panel should show durable services correctly and read the base type reward consistently.

When the panel lays out the current page of reward views, it passes only the service name and duration to ShowPremiumService, so the item cannot tell a durable service from a timed one. The base-type check compares rewards.RewardBaseType with BaseLordLocation.LordsPositionType.NONE. QuestReward now declares that field as BasesConfig.BaseType and parses it from "baseType", falling back to NONE, so the old comparison no longer fits the type.

My plan is to look up PremiumServicesConfig.Instance.Configs[rewards.PremiumServiceName].Durable and pass it as an extra argument. I keep the lookup in the panel because the reward itself carries only the name and duration. The Configs dictionary indexer throws if the service name is missing from config. I think the name-based guard just above this call probably covers empty names, but I still need to check that. ShowPremiumService on the reward item has to accept the new flag. I compare the base type against BasesConfig.BaseType.NONE. A test should check the durable flag for both a durable and a timed service, and that no base item appears when "baseType" is absent.